The options test checks that accepting new volumes updates the saved preferences and the music player's volume. It never checks that already-spawned sound effects pick up the new sound volume, or that the menu music is playing. These should be covered so regressions in audio settings surface.

Right now the test presses Options, sets SoundBar to 0.5 and MusicBar to 0.3, then presses Accept. It asserts Prefs.SoundVolume, the music AudioSource's volume, and the serialized JSON. Nothing covers an existing pooled sound effect. A bug there could slip through: the pref is saved but live SoundController instances keep their old volume. I'll grab a sound before opening Options, using PoolManager.Get<SoundController> with the "Sounds/Shot" prefab and taking its AudioSource. After Accept I'll assert its volume is 0.5. Fetching it beforehand is the point, because a sound spawned afterward would probably just read the new pref at spawn time and prove nothing about live updates.

While I'm here, I'll also pin that the music clip is named "Menu" in the menu scene. The flight test gets a matching check that the clip name starts with "Battle". Together these confirm that the music player swaps tracks per context, not just volume. The volume tolerance stays at 3 digits, as in the existing asserts.